Typing a value into the dormitory panel's extend input field that is not a plain in-range integer currently throws. A lone "-" or a number too large for an int crashes instead of setting the slider. Such input should be handled gracefully, with oversized numbers still capped at the slider maximum.

The handler reads the InputField text and skips it when empty. Otherwise it calls int.Parse, which throws on anything it cannot parse. That includes a lone sign, which is easy to leave while typing, and digit strings beyond int range. The exception aborts the handler, so the slider never updates and the field is not cleared. The old comment even admits non-numeric text throws.

I'll switch to long.TryParse into a long. On failure it leaves input at 0, so a lone sign becomes 0. Using long rather than int.TryParse matters because an int failure on an overlong number would also give 0, not the maximum. With long, a big value parses and the existing comparison against mSlider.maxValue caps it. The clamp cast becomes (long). Negatives still go to the slider, which clamps them itself. A test should check "-" gives 0, a huge number gives maxValue, and in-range values pass through unchanged. A string that is even too long for long would still fall back to 0, not the cap.